On the HES7120-PV, opening the Cloud page and closing it again corrupts the stored server URL. The configuration words that hold its characters end up with the wrong values. Opening a page should leave the configuration as it was, so that the next write does not send a broken URL.

The Cloud page probably moves the URL between a string and the network block's ConfigList through the routine that packs a byte buffer into words. That routine builds each word as (ByteBuf(j*2+1) << 8) + ByteBuf(j*2). The operand is a Byte, and VB masks a Byte shift count to its low three bits, so << 8 shifts by nothing. The high byte is then added to the low byte instead of landing above it, and every word that holds two characters comes out wrong.

I will widen the high byte with CUShort before the shift. I will not rewrite the Cloud page's own string handling, because the shared routine is the real fault and other models go through it too. The test loads the HES7120-PV tree, opens "Cloud", closes it, and asserts that ConfigList(20) of BigConfig_Network still holds &H7777. Equal high and low bytes are a good case here, because the old code would have collapsed them into a single byte's worth.